The toolbar button code still hard-codes layout numbers: the gap left after a row-full or row-end button, the glyph's vertical offset, and the caption's vertical centre. These drift out of step with the class's shared spacing values whenever those are tuned. Positioning and drawing should follow the shared layout constants, so that changing spacing in one place moves every button consistently.

Right now, placing a button next to another adds a literal 6 pixels when the neighbour's `_ButtonStyle` is `RowFull` or `RowEnd`, and 0 otherwise. When painting, the glyph is drawn at x 4 and a literal y of 3, both in the enabled path and in `ControlPaint.DrawImageDisabled`. The caption's vertical position is computed from `BUTTON_HEIGHT / 2` minus half the measured text height, plus 1. I plan to swap the gap for `START_MIDDLE`, the glyph y for `PAD_GLYPH_CAPTION` (already used for the horizontal glyph-to-caption gap), and the caption centre for `START_END`. That keeps the layout tied to the same values the rest of the class uses. The names don't obviously describe these roles, so I still need to check their values and how they are used elsewhere. If the values differ from 6, 3 and `BUTTON_HEIGHT / 2`, buttons will visibly shift.

The glyph's x of 4 and the trailing +1 in `VAlign` stay literal. A zero pad for other styles stays as it is. Both glyph draw calls must change together so that disabled and enabled glyphs line up. A test should pin down `Left` after a `RowEnd` neighbour (its `Right` plus the constant) and after a plain neighbour (its `Right` exactly). It should also confirm that the glyph and caption land at the expected offsets.